In the photo import options window, the check that decides whether to fill the paper size fields from the stored profile uses a misleading local name. It holds a yes/no "light table selected" result but reads like a reference type. Rename it so the guard reads correctly. Behaviour must stay unchanged.

After the profile is awaited, the handler sets _profileLoaded and reads the current ReferenceType selection. It compares the ComboBoxItem Tag with "Leuchttisch" and keeps the boolean in a variable called selectedType. If that is false it returns early. Otherwise it fills PaperWidth and PaperHeight from the profile's LengthMm and DepthMm, or from the fallbacks "600" and "400" when there is no profile. The name selectedType suggests it holds the chosen type, so "if (!selectedType)" looks like a null check rather than "the light table is not selected". The comment above already explains the intent, and the name should match it.

I rename the variable to lightTableSelected. I keep the expression, the early return and the field assignments exactly as they are. The variable is local, so nothing else in this method or file refers to it. No other files need to change. No new test is needed beyond the existing behaviour: fields are filled only while the light table stays selected.